The DBF import panel does not work as it stands. It uses the layer's attribute source without ever declaring it. It indexes the layer's attribute variables in a form that does not resolve. It calls the library-name helper without the qualifier it needs. Nothing fills the two grids when the panel opens or releases them when it closes. The panel should open showing the layer's data and the converted DBF side by side. Clicking columns should pick the identifiers, and closing should release both grids. Choosing another DBF should reset only the DBF side. The CSV, Excel and generic import panels should get the same fixes.

The DBF panel reads `mIA` in several places: to mark the layer's identifier, in `IsValide`, and in `SetTypes`. The class declares `mCC` and the file fields but has no `mIA` field. I am adding one typed as `Base.Divers.IAttributable`, which matches what the Excel and CSV panels need too. All its uses go through `TableSELRAZO`, `IDIndex` and `VariablesAttributs`. How `mIA` gets assigned, probably from the constructor or the owning control, still needs a look. Until it is set, every guard that checks `mIA IsNot Nothing` simply skips the layer side.

The identifier lookups are written as `VariablesAttributs(mIA.IDIndex)`. If `VariablesAttributs` is a parameterless member returning a collection, VB reads that index as an argument to the member itself, not as an index into what it returns. Writing `VariablesAttributs()(mIA.IDIndex)` makes the call and then the indexing explicit. The same pattern appears in the CSV panel. The Excel panel takes a different route: it reads `Variables.Item` and I switch it to `VariablesAttributs.Item`. That matters because `IDIndex` presumably counts only attribute variables, so indexing the full `Variables` list could land on the wrong column. In `SetTypes`, `Fonctions.Get_Librairie_Dot_Nom_FromFileWithOutExtension` does not resolve unqualified here, so I write `Config.Fonctions`. The `##SOURCE##` and `##SORTIE##` substitutions stay otherwise as they are, both pointing at `mFicSELRAZO`.

What is really missing is the panel's lifecycle. I am adding three pieces. `DonneesPanel_Load` builds the grids with `InitialiseDC`, fills them through `InitDonnees(False)`, then hooks the events. `DCarte.SelectedColonne` goes to `SelectColonneCarte`. `DDBF.ChangeID` goes to `SetIdExcel`. `DDBF.SelectedColonne` goes to `SelectColonneDonnees` only when `IsAutoIdent` is set. `DonneesPanel_Closing` closes `DDBF` and `DCarte`. These handlers have no `Handles` clause, so I still need to confirm they are attached to the form's Load and Closing events.

For `InitDonnees` I follow the CSV panel's shape rather than the Excel one. The Excel version always resets and reloads the layer side, because a new workbook also means choosing a sheet again. For a DBF, a new file changes only the right-hand grid. So when `IsNouveauFichier` is true, I close `DDBF`, clear `mNomVar` and reset `IsAgrege`, and leave `DCarte` alone, since the layer identifier the user picked stays valid. When it is false, I open the layer data through `OuvreDonneesIA`, but only if `mIA` and `mIA.TableSELRAZO` exist. In both cases I then run `InitClasseDBF` and open `mFicSELRAZO` into `DDBF` if that file exists.

Edge cases come from those guards. With no `mIA` or no `TableSELRAZO`, the left grid stays empty and the DBF side still loads. If the conversion leaves no file at `mFicSELRAZO`, the right grid stays empty, and `IsValide` already returns nothing useful without that file. An `IDIndex` of -1 means the layer has no identifier marked, and the existing `<> -1` check skips `SetID`.

A test should check several things. Opening the panel with a layer and a DBF fills both grids and marks the layer's identifier column. Picking a column records the DBF identifier. Reinitialising with a new file clears `mNomVar` and `IsAgrege` but leaves the layer grid as it was. Closing releases both grids. `SetTypes` should produce code whose source and output names are the library-dotted name of `mFicSELRAZO`, using the variable chosen through `VariablesAttributs` at `IDIndex`.